When a reseller dump holds content files for both a domain and one of its databases, the migration test only checks that some zip exists under the resellers folder. That check would still pass if a content file were resolved to the wrong folder. The test should confirm that each expected archive is really present, so wrong path resolution gets caught.

The test loads the dump, checks that dump-version is "12.5", then asserts that a "*.zip" pattern matches somewhere under session/dump/resellers. That tells me almost nothing. The contentFiles helper in the migration manager now resolves each content-file against the path of the last domain or site ancestor that has one, where before it used the nearest ancestor with any path attribute. So an element nested under something like a database entry with its own path was probably resolved against the wrong folder, and a wildcard check cannot show which file went missing.

I am replacing the wildcard with two named checks: private.zip, presumably the domain's own content, and helmsample_db.zip, presumably the database's. The search is still recursive, because the exact subfolder layout under resellers is not what this test is about. Both files must be found. If either one is misplaced or dropped, the test should fail.